The Solid Edge interop interfaces that the nesting adapter declares by hand in the Geometry, Part, Framework and PropAuto namespaces are currently marked as equivalence-identified types. As a result, they behave like embedded interop types rather than as the plain COM interfaces the adapter meant to declare. The adapter's COM access should not depend on runtime type equivalence or on loosely typed results. Every place that reaches Solid Edge objects should go through statically typed interfaces. This matters most for the flat pattern DXF export path, which walks a body's faces and edges to choose a reference face.

Every hand-written interop interface here carries TypeIdentifier next to ComImport and Guid, and all but IJPropertySets also carry InterfaceType. That includes Body, Edge, Edges, Face, Faces and Plane, and in the sibling files Blanks, FlatPatternModel(s), Models, PartDocument, SummaryInfo and IJPropertySets. The two enums, FeatureTopologyQueryTypeConstants and ModelingModeConstants, carry TypeIdentifier with an explicit scope GUID and a full type name. The effect is that the compiler and the runtime treat these as local, equivalence-unified copies of types from the Solid Edge type libraries, not as ordinary interfaces owned by this assembly.

I think the trouble comes from that equivalence treatment. It probably makes the compiler type the untyped dispatch results as dynamic, which is why the flat pattern code can assign aFlatPatternModel.Body straight to a Body and can call aFace.Geometry.GetNormalVector with no cast. The doc comments themselves say Body on FlatPatternModel and Edges/Geometry on Face come back as untyped dispatch objects that callers cast. So the working code leans on late binding and equivalence that the declarations never meant to promise. That reliance is probably fragile on any runtime or build setup that handles type equivalence differently. The new message filter's non-Windows branch suggests portability is a concern, although the filter itself is separate work.

I could keep TypeIdentifier and add the casts anyway. That leaves the types in an odd state, half local declaration and half equivalence stub. I could also switch to referencing the real Solid Edge interop assemblies, but that is a much bigger move, since the adapter declares only the slice it needs ("only the call used to orient flat pattern export is declared"). Dropping the attribute and keeping ComImport, Guid, InterfaceType and DefaultMember leaves genuine IDispatch interfaces with the same IIDs. The COM server sees the same calls either way. The enums lose their TypeIdentifier too. That is fine because, as their comments say, the values go over the wire as plain integers, so what matters is that the numbers still match the server.

Once the attribute is gone, the loosely typed results become plain object, and the call sites in the export routine need explicit casts. aFlatPatternModel.Body has to be cast to Body. The face query can no longer be written as a named indexed property, Faces[...], because C# supports that syntax only for imported COM types. So I index the Body directly and cast the result to Faces; the IndexerName still exposes "Faces" to late-bound callers. Each face's Geometry is cast to Plane before GetNormalVector is called, and outface.Edges is cast to Edges before the foreach. Enumeration still goes through DispId -4 and the IEnumVARIANT marshaler, which this change does not touch. Other users of PartDocument, Models, SummaryInfo and IJPropertySets across the project still need a look for the same implicit dynamic usage.

On edge cases, the Plane cast is valid only because the query uses igQueryPlane. If that filter were ever widened, a non-planar geometry would throw InvalidCastException instead of failing late. The normal check goes through ToleranceCompare on absolute values, so a face with normal (0, 0, -1) is still accepted. The Blanks.Count > 0 guard stays in front of all of this.

A test should reflect over the interop namespaces and assert that no type carries TypeIdentifierAttribute. It should also confirm that the project compiles with no dynamic binding in the export path. If a Solid Edge instance is available, an integration check should export a known sheet-metal part. That check should confirm a reference face with a Z-parallel normal is found, that an edge is picked from it, and that SaveAsFlatDXFEx produces the same DXF as before.